Opening the COM port drop-down in the download tool GUI leaves the port box empty, even though a port is already chosen. After the list refreshes, the box should still show the port the engine is using, so the user can see it.

comboBoxCOM_DropDown calls FillInCOMPorts every time the list opens. Refilling probably clears the items and with them the selection, so the box shows nothing even though engine.COMPort still holds a port. The simplest fix is to select engine.COMPort again right after the refill, using Items.IndexOf. If the port is no longer present, IndexOf returns -1, and setting SelectedIndex to -1 just leaves the selection empty, which is honest. Restoring it inside FillInCOMPorts would also work, but I want this fix to stay at the drop-down.

In the type combo handler I'm also guarding COMPortIndex. If it is negative, for example when no COM entry exists, a SelectedIndex of -1 would match it and wrongly enable the port and baud rate groups. Requiring COMPortIndex >= 0 prevents that. The test should raise OnDropDown on comboBoxCOM and assert that its Text equals engine.COMPort.